The daily capital summaries break when an organisation name, organisation code or account name (ccode_name) contains an apostrophe, such as "O'Brien Trading". Building the grouped table then fails with an expression error instead of showing figures, so the whole view is lost because of one name. Any text that the ledger allows should be handled: rows with a quote in them should be grouped and summed like any other row, and the check for already-summed entries should still find them. Totals for names without quotes must not change.

In this file, the methods that fold the detail table into one row per organisation or per account look up rows with DataTable.Select. They build the filter by joining text, such as "cOrgCode='" + cOrgCode + "'", and look in result for an earlier "name(code)" label in the same way. The account version does the same with dt.Rows[i]["ccode_name"]. A comment already says that a quote inside a name or code would break the filter expression.

The cause is the filter syntax. A value in a Select filter sits inside single quotes, so an apostrophe in the data ends the literal too soon and leaves stray text behind it. Select then throws, and the whole summary is lost. The filter grammar escapes a quote inside a literal by doubling it. So the smallest fix is to double every single quote in the value before it goes between the quotes. For the organisation label I escape the full tempName + "(" + cOrgCode + ")" string at once, not each piece, so that the literal matches the label exactly. Parentheses inside a quoted literal need no escaping. I considered replacing Select with a plain loop or a LINQ comparison of the field values. That would skip the expression parser entirely, but it would rewrite the grouping logic in three places. Escaping keeps the current flow and changes only how the literal is written.

Edge cases: ccode_name is read as an object, so I call ToString() before Replace. A DBNull becomes an empty string, which is what the old concatenation produced, so null accounts behave as before. Values without quotes come through unchanged, so their grouping and totals stay the same. The comparisons are equality, not LIKE, so wildcard characters do not matter here. The second organisation method lacks the comment but has the same concatenation, and it gets the same treatment. I also update the existing comments so they describe the escaping rather than warn about the failure.

I should confirm that the label written into result's cOrgName column is the raw, unescaped text. If it is, the doubled quote in the filter matches the stored value, and the already-recorded check still works. That is probably the case, but the code that adds rows deserves a look. Other files also build Select filters by joining text and may need the same fix, so a search for Select(" across the project is worthwhile.

A test should feed both organisation methods and the account method tables with values such as O'Brien as a name, a code with an apostrophe, and an account name with two apostrophes, plus an ordinary row. It should check that no exception is thrown, that rows with the same code or account are summed into one entry, and that the ordinary rows produce the same output as before.